On the printer alerts page, clicking a column header in the alerts grid does nothing visible. The rows stay in the order the printers were listed, whatever column or direction is picked. Sorting should follow the chosen column and direction, and the count columns should sort as numbers rather than as text. The chart data built for one request can also be overwritten by another user's query on the same page, so each user should see the chart for their own query.

FillPrinterList builds a DataTable `dt` with a row per printer and binds it straight to GridViewEmptyDataTest. It reads the stored sort state, SortColumn and `sort`, but never applies it, so the grid always comes out in iplist order. The fix is to set `dt.DefaultView.Sort` from those values and bind the view rather than the table. The IP column's sort expression is "PrinterIP" while the data column is "ip", so I map that one name. I apply the sort only when `dt.Columns.Contains` the resolved name, so an empty or unknown SortColumn leaves the natural order and does not throw.

AlertCount, WarningCount and PtrCount are currently added with no type, so they are strings. "10" would sort before "9". I give them `typeof(int)`. That means every value written into those columns has to convert to an int, and I still need to check the row-filling code for empty strings or DBNull. AlertRate and the time columns stay untyped.

dtChart is static, so it is shared by every request. A concurrent FillPrinterList could replace it just before another user's SetChartStyle binds it. Making it an instance field ties it to the page instance. That only works if FillPrinterList runs before SetChartStyle within the same request, as its comment says, so I should confirm that on postbacks. _summary and _curChartStyle are still static. I leave them for now and trim the comment on _summary so it no longer talks about chart data. A test should check the ascending and descending order of a numeric column, the "PrinterIP" mapping, and that an unknown sort column leaves the order unchanged.